The driver configurator mishandles several template and naming rules. Renaming a node in the property grid can fail. Calculated names with a placeholder at the very start, a lower-case placeholder, or two placeholders in one bracket come out wrong. A node type with an empty template name gets a meaningless name. A default node with a Count is created only once. Floats stored with a comma or a dot do not read back the same under every culture. A failed full import should load nothing and say so. These rules should behave as the templates describe, and tests should hold them there.

I start with the grid's change handler. When the "Name" param changes, it copies the tree node's text to the node, then sets `select.BSubDevice.Name` without checking for null. A node whose `BSubDevice` is null therefore throws partway through the edit. I put that assignment behind a null check. `OnChangedData` still runs, so the rename is saved the usual way. The existing sensor-edit test gains a rename: it asserts that the selected tree node shows the new text and that, after Save All, `GetBySdn(15).Name` has it.

The focus-lock restore has a similar over-reach. To undo the comma storage of floats, it replaces every comma in the old value with the current decimal separator, whatever the param's type is. Any text value containing a comma gets altered when it is put back. I apply the swap only when the template type is "float" and restore all other values exactly as stored. The list branch of the grid's change handler dereferences `param.XMLNode.Attributes` directly. I make that null-tolerant, because a param without a template node should not break the handler. The new template rules test covers a list param whose template carries a comment among its list items, and checks that the grid converter shows the stored value "Б".

In the name builder, the `%` scan tests `IndexOf(...) > 0`, so a placeholder at position 0 is never replaced. It also replaces the upper-cased token, so "%a" never matches the name text. I change the test to `>= 0` and replace the substring exactly as written. The empty-name fallback reads `DevType`, but that field is set only after the name is built, so I read `ParsedElement.DevType` instead. The test uses a template node with `Name=""` and expects "Контроллер 2". That relies on `GetDevTypeByID(5)`, which probably returns that label; I still need to confirm it. In `GetBranchStringForCalc`, the bracket text `lNeedExpr` goes stale after the first replacement. A second placeholder in the same group then finds nothing to match. I carry the rewritten group forward. The test pins "[%A+1][%A*2] Зона [%A+3]" with 5 giving "610 Зона 8", and "Адрес [%B.%C]" giving the parent and grandparent addresses.

With `Count`, the loop calls `AddDefaultNodeIfNotExists` Count times. The existence check finds the first copy each time, so only one copy is made. I pass the loop index so that the i-th check looks past the first i children of that type. Asking for two defaults then yields "Вход 1" and "Вход 2". `GetData` also swallows every exception silently. I log the node name and the message instead, which still leaves the node partly filled but makes the failure visible.

There are other areas I haven't traced fully yet. When `RecurseDeleteAllChilds` runs, a devicelist param pointing at a deleted sensor should read "0"; the test asserts that on "Выход 1". A full import in which one driver's configuration is unreadable should raise an error dialog after the change list and leave the tree at two nodes. `GetFloatFromDBString` must accept both "2.5" and "2,5" under ru-RU, de-DE and en-US. The test switches the thread culture and restores it in a finally block.

Finally, the export test gets a second perimeter that also has a group. That way the export must list both group IDs, "1" and "2", rather than a single one.